The system definitions that create the Comos interface string properties repeat the length 25 as a bare number. It appears on the document-type and file-ending properties and on both of their proxies, and sibling definition files repeat the same way with 255 and 2000. Nothing ties these copies together. A property and its proxy could drift to different lengths, and changing the standard short length means hunting down every copy. I want each length to live in one named place that all definitions share, with no change to any length a property gets today.

Right now the 440 definition method builds two plain string properties, document type and file ending, and two proxy properties that mirror them. Each of the four calls `SetStringLen(25)` with the number written inline. The document-type property and the document-type proxy also both call `SetMetaReferenceID(GuidUtility.REF_DOC_TYPE)`, and the comments say they are meant to resolve against the same target. The two are clearly meant to stay consistent, but for the length that depends only on someone typing the same literal four times. The same pattern shows up in the 450 definitions, with 25 and 2000, and in the Ubiqule 440 definitions, with 25 and 255.

The cause is simply that there is no shared name for these sizes. So I am giving the three tiers a home on `CUIMetaProperties` as `STR_LEN_SHORT`, `STR_LEN_MED` and `STR_LEN_HIGH`, and having every call site refer to them. I considered a local constant in each definition class. That would still leave three files that could disagree about what "short" means, and the whole point is that a proxy in one version's definitions and a property in another's agree. A single base holder that all the version-specific classes already sit next to is the natural place. I am not touching the other magic-looking values here, such as `indexParallel` or the virtual-property array indices, because they are not lengths.

The main constraint is that behaviour must not move. `STR_LEN_SHORT` has to be 25, `STR_LEN_MED` 255 and `STR_LEN_HIGH` 2000. Any other value would silently change column sizes in existing databases or truncate stored values, so I need to check the definitions carefully. In this file all four replacements use the short tier. The file-ending proxy and the document-type proxy both stay at the same short length as their plain counterparts. The document-type proxy keeps its parallel index type and its reference id. The Ubiqule file has a second owner definition that sets a reference id and no length at all. That one must stay without a length rather than gaining the constant by accident.

The same pass has to cover the sibling files. In the 450 file, the original-document property and its proxy use the short tier. The two read-only description properties use the high tier. I should also look at the multilingual description proxies there, since the comment says they hold 2000 characters, and check that they use the high tier too. In the Ubiqule 440 file, the identifier and owner use the short tier and the label uses the medium tier. I should also search the project for any remaining bare `SetStringLen` literals so no copy is missed.

A test should build the meta-property lists from each definition method and check the string length of every entry by name. That means 25 for document type, file ending and both proxies here, and the matching short, medium and high values in the other files. It should also check that each proxy's length equals the length of the plain property it mirrors. A separate assertion on the three constant values themselves would catch anyone changing them later without meaning to change stored column sizes.